The screen dump lists every enabled box-collider object on its own line, in whatever order the engine returns them. For a board of pieces this is long and hard to read or assert against. Objects should come out grouped into rows by screen height, top to bottom, left to right within each row.

Right now the dump loops over `FindObjectsOfType<BoxCollider>()` filtered to enabled ones. It writes one "object NAME at (x, y)" line per collider, using `camera.WorldToScreenPoint` on its transform. The order is whatever `FindObjectsOfType` returns, so a grid of board pieces comes out scattered. Tests that want to check a row of the board would have to hunt across many lines. I want one line per screen row, keyed by the rounded y, with entries listed left to right.

A LINQ query fits this well. I filter on enabled, compute p once with `let`, and order by negated rounded y so the top of the screen comes first, then by x. Grouping by `Math.Round(p.y)` keeps that order, since GroupBy follows first appearance. Rounding matters because float screen positions for pieces in the same row may differ by fractions; pieces that land near a .5 boundary could still split into two rows. The "(Clone)" stripping stays the same. Tests should pin down that a full board row prints as a single line with names and x positions in ascending order. Existing assertions on the old "object … at" format probably need a look.